DeviceN colour spaces keep returning the old colorant names after the underlying array's names entry is replaced and the element's cache is cleared. After a cache clear, the names should be re-read from the current array, so edits to the atom show up in code that reads them.

The EntryNames getter builds an AtomicArrayElement<string> over ArrayAtom[1] the first time it is read and stores it in mEntryNames. The comment there says this holds "until it is set again", so the only way to drop the wrapper is to assign through the property. ClearCache on this element does nothing about that field. If someone replaces element 1 of the array directly and then calls ClearCache, the stale wrapper keeps pointing at the old array. I'll override ClearCache so it calls the base first and then nulls mEntryNames. The next read then rebuilds the wrapper lazily, with the Names atomic type. I'll also reword the comment to say the wrapper lasts until ClearCache.

The ABCpdf11, 12 and 13 element classes have the same cached field, so each of them gets an override with the same body. The test builds a DeviceN array with the names Cyan and Orange and reads them once. It then swaps element 1 to Magenta and Green, calls ClearCache, and expects the new names back.